The tests for sharing a level-up (J50) and an achievement (J52) live with the table tests. They fake their starting point. They set the player's level by hand and call the gameplay screen's level-up handler directly, or they pass the first stored achievement to the popup method. So they never show that a real won hand brings up the level-up animation or the achievement popup that the player then shares. Sharing should be tested where it is earned: a guest wins a hand by show, then shares the real level-up and the real achievement. The hand's job list should include J50 and J52.

Right now the table tests ShareLevelUp and ShareAchievement each build a Harness, call AtTable, and then stand in for the server push. One sets GM.player.level = 2 and calls GameplayManager.OnPlayerLevelUp. The other calls AddInGameAchiePopup with GM.player.achievements[0]. Their comments already admit that the push is "the hand's issue". This file already has Seated() and WinByShow(h), and an existing test already waits for InGameAchievementPopup(Clone), clicks it, and reads "FIRST WIN" from the detail card. So the real flow is right here, and I move both share tests into it rather than keep calling the handlers by hand.

For the level-up, I win by show, wait for LevelUpAnim(Clone), and then wait until LevelupVal reads "LEVEL 2". Then I tap TwitterBtnTexture through LevelupSharingCtrl inside a Device. The test checks the tweet URL, built from DealerChatMessages.LevelUp[2] with %NAME replaced by the player's name, followed by config.brag_lvl. For the achievement, I don't assume it is achievements[0]. I read the name on the detail card and find the TpAchievement whose upper-cased name matches it. That keeps the expected snap_msg tied to whatever the server actually granted. Then I tap WhatsAppBtn through AchievementDetailOtpCtrl and check the whatsapp URL with config.brag_ach. The paths here are the bare "LevelUpAnim(Clone)" and "AchievementDetailed(Clone)" forms that this file's Click helper and the existing test use. Whether those resolve the same way as the old "GameplayScreen(Clone)/…" paths is worth a quick check. The waits use the file's Fast stepping, since the server timers run sped up.

Other changes go with this. I delete both tests from the table file and rewrite its header so it no longer claims J50 and J52; it should say that sharing a level-up and an achievement goes with the hand. The header here changes from J47-J49, J51 to J47-J52. One edge case: if a win doesn't give level 2, the label wait fails without a message and no URL is checked.